Loading the button style sets through the style loader does nothing today. Requests for Controls.Buttons.xaml, Controls.Buttons.Flat.xaml, Controls.CalendarButton.xaml and the ExtendedControls DropDownButton.xaml resolve to no styles. As a result MetroButton, MetroToggleButton, calendar buttons and DropDownButton appear unstyled. They should pick up their templates and state brushes like the other default controls.

The loader's map from style URI to populate method already covers ComboBox and ContentControl. Under the "// Buttons" comment it holds no entries, so a request for any button style set finds nothing to run. I need four entries. Controls.Buttons.xaml goes to DefaultControlStyles.Populate, Controls.Buttons.Flat.xaml to PopulateStyles2, and Controls.CalendarButton.xaml to PopulateCalendarButtonStyles. The DropDownButton file sits under ExtendedControls rather than DefaultControls, so I key it by its full avares URI and map it to AddDropDownButtonStyles. CreateTemplateStyles calls an unclearly named helper where PopulateCalendarButtonStyles belongs. Calling the properly named method keeps the two entry points in line.

Those methods need real targets, so other pieces come with this. These include the MetroButton and MetroToggleButton templates with their shared parts and the DropDownButton control with its arrow brushes and ButtonStyle theme. The tests should load each set through the loader. They should check the following. MetroButton shows upper-cased content and the Gray10 background. The disabled overlay shows at opacity 0.7. Pointer-over switches the background to Gray8 and pressed to Gray7. A checked toggle gets a 2-pixel border.